The inbox code in the Planner form is very hard to follow. The nested helper classes behind opening an inbox entry and showing the inbox, and their fields, have short meaningless names. Anyone tracing what happens when a notice is clicked has to decode which object is the entry, which is the dialog and which holds the selected task. Marking an entry read, reloading, and finding its task is already fiddly, so this slows down every fix in that area. The inbox types and fields should carry names that say what they are. Behaviour must not change.

Today `Planner` holds a group of nested types for the inbox: `dn`, `dp`, `dq`, `dr` (with `ds` and the struct `dt` inside it) and `du` for `ShowInbox`. `dn` carries the owning `Planner` in `aeq`, along with `selectedTask` and `commentId`. `dp` carries a `modal` form and `dq` carries an `item` dictionary. `dr` ties these together as `aer`, `aes` and `aet`, plus `type` and `unread`, and exposes `aeu()`, which starts the `dt` state machine. Inside `dt` the fields `afb`, `afc` and `afd` are plainly the state, the builder and the owning notice. The behaviour is readable once decoded, but nothing in the names helps, and that is the whole problem.

I want to give each of these a name that says what it is, and change nothing else. `dr` becomes `InboxNotice` and its method becomes `Open`. `dq` becomes `InboxEntry`, `dp` becomes `InboxDialog`, and `dn` becomes `InboxChoice`, with `planner` in place of `aeq`. `ds` becomes `NoticeTask`, holding `notice`, `entry`, `dialog`, `choice` and `id`. The struct becomes `OpenNoticeMachine`, with `state`, `builder`, `notice`, `body`, `commentId`, `findReloadedTask`, `noticeTask`, `resultAwaiter` and `awaiter`. The names for `afe` and `afg` come from how `MoveNext` uses them: `afe` is the request body sent to the inbox endpoint, and `afg` is a predicate over task dictionaries. The int `aff` is probably the comment id, going by its neighbours, though I should confirm that against its uses before settling on it. `du` becomes `ShowInboxMachine`, with `planner`, `builder` and `state`, to match.

I am renaming in place rather than folding these classes into one, or rewriting the state machines as plain async methods. That would read better still, but it would touch control flow that is subtle here. An unread entry posts `task_id`, `event` and `event_key` to `"inbox"` and then reloads, while a read entry jumps straight to finding the task. A pure rename keeps the risk near zero. The two predicates on `NoticeTask`, `aez` and `afa`, have identical bodies comparing `Planner.Id(task)` to `id`. I name them `IsTask` and `IsReloadedTask` to reflect where each is probably used (before and after the reload) and leave merging them for another time.

The struct is partial, and its `MoveNext` lives in another file, so that file must change in step. Every `this.afb`, `this.afh.aev` and `this.afd.aer.item[...]` there has to follow the new names. So do the generic arguments to `AwaitUnsafeOnCompleted`. The `[AsyncStateMachine(typeof(...))]` attributes on `Open` and `ShowInbox` must point at the renamed structs. `MoveNext` declares a local `int state = this.state;`. That still compiles because the field is always qualified with `this`, but I need to keep that qualification everywhere. Any other callers of `aeu()` across `Planner`'s partial files need to become `Open()`, and I still need to search for them. `Planner.ea` and the types after it stay as they are for now.

Edge cases are mostly about missing a reference. Because the code is a set of partial classes spread over several files, a stale name in one of them will fail the build rather than misbehave. The compiler is therefore my main check. I should also check that nothing looks these types up by name through reflection, although that seems unlikely.

For tests, the behaviour should be pinned before and after. Opening an unread entry sends exactly the task id, the event type and the event key to the inbox endpoint and then reloads. Opening a read entry makes no call and goes straight to the task. The right task is found by id both before and after a reload.